Some fields and local variables in the story-system code are hard to read. There is a redundantly qualified field type inside its own namespace, and there is a cryptic boolean used when turning the character to face a position. I want clearer names so later maintenance is easier, and behavior must not change.

The class already sits inside namespace StorySystem, yet the Ambient field is declared as StorySystem.Story_AmbientSfx. The prefix is redundant and can be dropped, because the type resolves the same way, assuming no other Story_AmbientSfx is in scope, which is worth a quick check. In the method that turns MyCharacter toward a position, a local called isR is set to true when the driver's transform x is less than pos.x, and then it is passed to SetForward. The name hides what it means. I'll rename it lookRight and keep the strict less-than comparison exactly as it is, along with the early return when MyCharacter is null.

This is part of a wider naming cleanup, with similar renames in sibling scripts. Nothing functional should move. Serialized fields keep their names, so Inspector data stays intact. A test only needs to confirm that the character still faces right when the target lies to its right and left otherwise, including the equal-x case, which stays left.